The handler for the user-agreement label in this window is named EnterlUserGreement, with a stray "l" that matches none of its sibling handlers. The name should be corrected so the code reads consistently and is easier to search and maintain. Behaviour must stay the same.

In this window the label click listeners are wired through UIEventListener.Get(...).onClick. The lblUserGreement label points at EnterlUserGreement, and that method only asks UICenterMasterManager to show WindowID_Setting_UserGreement. The stray "l" looks like it leaked in from the "lbl" prefix of the field name. It breaks the pattern set by EnterCancel, EnterOk and EnterPrivacyPolicy. I'll rename the method to EnterUserGreement and update the single subscription that refers to it. "Greement" is also misspelled, but it matches the field and the WindowID enum member, so I leave it alone. Changing those would spread into other files and scene references.

The binding is a direct C# method-group assignment, not a string name, so the compiler will catch any reference I miss inside the class. Any string-based lookup or prefab reference elsewhere still needs a check. This fits the wider naming cleanup happening in other windows. To test it, I'll tap the label and confirm the user-agreement window still opens.